The equipment strengthen state still subscribes to its back and strengthen-once buttons and looks up the equipment control frame through old identifiers, while the rest of the UI now keys GUIEventMgr.funcs and GUIFrameMgrFactory by the consolidated GUIFrameEventID and GUIFrameID enums cast to int. The strengthen screen needs to use the same unified identifiers. Otherwise its buttons and its frame lookup may not line up with the ids that other screens and the button bindings use.

Right now the strengthen state hooks BackState and StrengthenOnce into GUIEventMgr.funcs using GUIControlID.CRLEQUIP_BACK and GUIControlID.EquipPartStrengthen. RefEquipUi fetches the ControlEqiupFrame with GUIFrameID.CONTROL_EQUIP_FRAME. Neighbouring frames are moving to (int)GUIFrameEventID values and (int)GUIFrameID values, so this file is left on a scheme that probably no longer exists or no longer matches. For example, the drawings frame now resolves the same control frame through (int)GUIFrameID.eControlEquipFrame. If this file keeps the old keys, the back and strengthen buttons may fire into slots nobody listens to. The frame lookup may also return null, and then frame.mEData throws.

The change itself is small. I map the back button to eFormBackLast and the single strengthen to eEquipStrengthenOnce, and I use eControlEquipFrame for the lookup, casting each to int as the other files do. The comment above the subscriptions says End removes these same three handlers. So the unsubscriptions in End have to use exactly the same keys as the subscriptions, or the handlers stack up on each re-entry. EventRefBackPackUI is unaffected.

I still need to check that eFormBackLast and eEquipStrengthenOnce are the ids the strengthen buttons actually raise. A test should enter and leave the state and confirm that one click of each button calls its handler exactly once. It should also trigger RefEquipUi and confirm it finds a non-null ControlEqiupFrame.